The data-access classes create a new HttpClient in every static API method (applications, dashboards, countries, states, departments, genders, actions, document types, the version check) and never dispose it. With many calls, for example listing applications month by month for staff, undisposed clients and their connection handlers build up until the garbage collector gets to them. Each of these methods should release its client when it finishes. URLs, return values and error behaviour must stay the same, so callers notice no difference except steadier resource use.

Every read method in this class follows the same pattern. It builds a fresh HttpClient, sets BaseAddress from BaseURL, concatenates APIName with a route such as "/allMonth/", "/AllByStatus/" or "/value/" plus the caller's arguments, and awaits GetAsync. It then reads and deserializes the response into a List<Application>, a List<string> or a single Application. The client is a plain local and is never disposed. It only goes away when the GC finalizes it, and its handler and pooled connections stay open until then. The other data-access classes (version, staff and moderator dashboards, country, state, department, action, gender, document type) repeat this pattern. Some write `new HttpClient()` and some write target-typed `new()`.

The smallest change that ties the client's lifetime to the call is to make each local a C# 8 using declaration. Adding `using` in front of the declaration keeps the method bodies unchanged: no extra braces, no re-indenting, and the rest of the method reads the same. The project already uses target-typed `new()`, which needs C# 9, so the language version supports using declarations. A using block would also work, but it would wrap and re-indent a dozen near-identical method bodies for no gain in behaviour.

I did consider the other direction the code points toward. BaseAddress is the same BaseURL in every method, so a single static HttpClient per class, or an injected factory, would avoid creating a client per request at all. That changes the structure of every class, adds shared state, and raises questions about configuration and lifetime that go beyond this task. Disposing per call is a contained step that stops the leak-until-finalization. Pooling can be a separate decision.

With a using declaration, the client is disposed when the enclosing method scope exits. In an async method that happens after the awaited work is done. So I need to check in each method that the response body is fully read and deserialized before the method returns. Nothing should return the HttpResponseMessage, its content or a stream tied to the client, because disposing the client would break the caller's later read. In the methods I am touching, the result is a materialized list or object. The overloads that share a name, the two GetAll and two GetByValue overloads and the two GetAllByHistoricStaffOwnership variants, each get their own client and need the same edit. Early returns and exceptions from GetAsync still dispose the client, which is the point of `using`.

The change is mechanical but spread out. Besides this class, each sibling class needs the same one-word edit on every method that creates a client, and I should search the project for any remaining `new HttpClient` or `HttpClient client = new()` so none are missed. Request URLs stay exactly as they are. That includes the places where values are appended unescaped, which the comments in the department, gender and document-type classes point out. That is outside this task.

Tests can hardly see disposal directly, because the client is created inside each static method and cannot be injected. What a test can pin down is that behaviour is unchanged: against a stub server, each method still requests the same path and returns the same deserialized data. Calling a method many times in a row should keep working without errors. A quick check under a profiler or with connection counts can confirm that handlers no longer pile up between calls.